The async input report handler for the Utopia device acts on every report it receives. A report that is unrelated to the audio-setting change or the restart gets treated as the response. The handler should only react to the audio-setting PUT response or a system-restart report, so that stray reports do not cut the flow short.

Right now Utopia_OnCYDEZODeviceAsyncInputReport casts args.Device to CYDEZOUtopia, unsubscribes itself from OnCYDEZODeviceAsyncInputReport, and parses args.ReportHeader, whatever report arrived. If the device sends some other async report first, the handler probably treats it as our answer and removes itself. The real audio-setting reply or restart notice would then be missed.

I'll add an early return at the very top, before the unsubscribe. The handler goes on only when the OpCode is UTOPIA_AUDIO_SETTING with an OpType of UTOPIA_PUT, or when the OpCode is UTOPIA_SYSTEM_RESTART. Because the check comes before the unsubscribe, the handler stays subscribed until a matching report arrives. Since restart is accepted with any OpType, I should confirm that this is intended.

A test should do three things. First, send an unrelated opcode and check that the handler does nothing and stays subscribed. Second, send an audio-setting report that is not a PUT and check that it is also ignored. Third, send the PUT or a restart report and check that it is processed once and the handler unsubscribes.